The message routing resolver is still typed against a handler base class and imports two namespaces whose names are unclear. The rest of the routing code now works with controllers from the Sinks namespace, so callers cannot pass their controllers to the resolver or get one back from it without a mismatch. The resolver should accept and return those controllers. Its lookup behaviour stays as it is: caching, no caching of null results, and cache entries kept when the list is replaced.

Today ProcessorResolver holds an IList<HandlerBase> and a SortedArray<int, HandlerBase> cache. GetProcessor returns a cached entry for the message type if there is one. Otherwise it scans the list for the first element whose CanProcess accepts the type. The type comes in through two using directives with unclear names. The routing code around it now uses ControllerBase from Sinks, and nearby types are being renamed too, such as ServiceTypeRouter becoming RoomManager. So the resolver's element type is what is out of step. The cleanest fix is to retype everything on ControllerBase and import Sinks instead of the two unclear namespaces. That covers the fields, the constructor argument, SetProcessors, the GetProcessor return value and the loop variable. I don't want to add an adapter or keep both base types, because that would leave the unclear dependency in place.

I have to confirm that ControllerBase exposes CanProcess(int) with the same meaning, since the scan depends on it. Every place that constructs ProcessorResolver or calls SetProcessors or GetProcessor also needs to switch to ControllerBase, and I should look at each one. I'm not touching the lookup semantics. Tests should pin these down: the first controller that accepts a type is returned and then served from the cache. An unknown type gives null and is scanned again on the next call. After SetProcessors, a type resolved earlier still maps to the controller from the old list.